CreateImplementationAction is hard to read and maintain because it reaches into its collaborators through opaque single-letter members. Examples are resolve.a.r, resolve.d.z1, context.d4.c and resolve.g.g, and the edit error comes from EditFactory.b. Nobody reviewing the action can tell what is being checked, such as the symbol kind, the free range or an existing implementation, without chasing each member. The action should read in domain terms and construct its edit error in an obvious way. This should hold both when the action is created and when it is re-evaluated after edits, and its behaviour must not change.

When the action is created, it first checks that the resolved symbol is callable. It then converts the resolve range's end offset to coordinates and moves the end one character past the last token. It builds the whole range from the start offset, asks the context whether that range is free, and asks whether the entity already has an implementation. Later it picks a style from the symbol kind, where SymbolKind.q leads to Destructor or InitializerList. Every one of these steps goes through a cryptic accessor. The edit error is built by EditFactory.b over the span from the name to the declaration end, which hides that all it does is wrap a SourceRange.

I will move the call sites to descriptive members: Kind, Range.StartOffset and EndOffset, ToCoordinates, Entity and Entity.ShortName on the resolve side, and Actions.IsFree and Actions.HasImplementation on the context side. The error becomes a plain ActionError whose Range is set directly. I am choosing this over adding one more helper next to EditFactory.b, because the factory adds nothing over the object initializer. This only holds if EditFactory.b really just sets the range and does not also read the document. I need to confirm that before dropping it. Some members stay unnamed for now, such as Entity.k, SymbolKind.q and ActionStatus.c, and I will leave them as they are.

The same substitution is needed in the other part of the partial class. The update path builds ActionOutput.a with the same factory call in two places. The implementation writer uses x5, o1, s5 and u3, which become FindCounterpartFile, GetSymbolAt, FindReferences and Indentation. The declaring types have to gain these names, and I need to check what else in the project still calls the old members. Tests should pin the unchanged behaviour. No action is offered when the range is not free or an implementation exists. A destructor name with a leading tilde still selects the Destructor style. The error range runs from the name location to the declaration end.